On a first run, if the server answers the new-user login with a refusal (Success false), the "transmitting" dialog stays on screen forever. The player cannot tell that anything went wrong and has no way to continue. The dialog should close whenever the login attempt ends, including when it is refused, just as it does when the attempt succeeds. There should also be a menu test that covers a refused first login.

In ApiClient, Login shows DialogTransmitting before it sends anything, and only the success branches handle what comes back. One request creates a user when no authinfo.xml exists. The other logs in an existing user. In both, a response with Success false falls through. The existing-login path just logs "login ng". Neither path hides the dialog, so it stays up for good. The fix is to call DialogTransmitting.Hide() in the else branch of each callback. I am keeping it local to the refusal branches rather than moving the hide into some shared completion handler, because the success paths have their own sequencing around OnSuccess that I don't want to disturb. Transport errors probably need their own look later.

To test this, I start a throwaway ASP.NET slim app on 127.0.0.1 with port 0. Its fallback route answers every request with {"Success":false}. After a normal Start, once the startup login has settled, I point EngineHost.ServerUrl at that app and delete authinfo.xml so the first-run path is taken. Then I call Login on the ApiClient. The test asserts that the dialog appears and then waits until it is gone. Because the test changes shared state, it restores the server URL, ApiClient.authData and the saved auth file in a finally block, and it stops the web app there too. The test then ends with NoErrors.